Resetting counters on a device currently walks the shared account list instead of the accounts that belong to that device. It can also reach the cast with an argument that is not an account operation, or fail when the shared list is missing. Each device's reset should cover that device's own accounts, and the method should return early on bad input.

Today ResetCounters returns early only when one of accContL or devContL is null and, in addition, obj is not an AccountOperations. So a non-AccountOperations argument with both lists present falls through to the cast. An AccountOperations argument with a null accContL also falls through, and then fails in the foreach over accContL. Inside the per-device loop, both the reset loop and the loop that builds accIds iterate accContL. That means every device is reset against the shared list, whatever the device's own accounts are. I want the guard to be "devContL is null or obj is not AccountOperations". A null accContL then no longer counts as a reason to bail out.

For each device I'll prefer devCont.Accounts. If that is null, I fall back to accContL, and to an empty list when accContL is null too. Both loops, reset and accIds, must use that same sequence, so I hoist it into one local, accsCont. The comment on the early return needs rewriting to match. Tests should cover several cases. Devices with their own Accounts get only those IDs. A device with null Accounts falls back to accContL. Both being null yields an empty accIds without throwing. A non-AccountOperations argument returns immediately.